This dialog's toolbar icons (OK, Cancel, keyboard) still come from the old image source, Program._ImageRes, while other forms already draw theirs from the application's shared resources. I want this dialog to use those same shared images too, so the icon source is consistent across the app.

Right now InitImage fills imageList16 with Program._ImageRes.OK, Cancel and KeyBoard, and imageList32 with OK32, Cancel32 and KeyBoard32. The sibling dialogs are moving to AppLock.Properties.Resources, using yes16/no16/SIP_16 and yes32/no32/SIP_32. This form should follow them, so the whole project eventually has one image source and the Program._ImageRes dependency can probably be dropped later. I'm swapping the six images one for one rather than redesigning the lists. Toolbar buttons refer to images by index, so the order has to stay the same: OK at 0, Cancel at 1, keyboard at 2, in both sizes.

I still need to check that the generated Resources class really exposes these names as Bitmaps, so no cast is needed. I also need to check that the Manager.Forms namespace resolves AppLock.Properties without a global:: prefix. A quick check should open the dialog at both standard and VGA sizes and confirm that each button shows the right icon.